In CheckLocalHeaderInfoValidity, the array returned by CUpdateBasic.GetModelBoards is held in a variable called block_list. The name hides what the array holds: the board type per slot for the transmitter model. It should be renamed to match its contents so readers are not misled.

CheckLocalHeaderInfoValidity looks up the boards for m_LocalHeader.MHeadCfg.TransmitterPN through CUpdateBasic.GetModelBoards and returns false if the result is null. It then walks the slots from SLAVE1_BOARD up to, but not including, BOARD_SUM. For each slot whose entry is not BOARDTYPE_NONE, it checks the main page copy at index i - 1. The local is typed CUpdateBasic.BOARDTYPE[] and indexed by a SLOTTYPE, so it maps slots to board types. Calling it "block_list" suggests memory blocks, which it is not. I am renaming it modelBoards to match the function that fills it.

This is a rename only. The null check, the loop bounds, the i - 1 offset and the comparisons stay exactly as they are. In Init in the other file, the loop counter named eSlot actually indexes board file names, so it becomes boardType, again with no change in behaviour. The rename stays local to each method, so the existing tests should pass unchanged.